The scripted play harness lets a test click the socket button's AddSocket directly, which adds a socket without any paid order. In the real game only the activity's answer to a paid order does that. AddSocket should be refused the same way Upgrade already is, so tests cannot reach states no player can.

Program keeps a PaidAnswers list of methods that only the activity's answer to a paid order calls. Its comment says billing answers unpaid, so no player's click reaches these methods. Right now the list holds only "CarUpgrade.Upgrade". That means "click HUD/Button_Socket AddSocket" goes straight through Click and raises the socket count. A scripted run can then show a state that no real player could produce. The fix is to add "SocketUI.AddSocket" to that list. I am not writing a separate guard in Click or SocketUI, because the existing mechanism already reports the "answers a paid order" error and covers exactly this case.

The test follows the Upgrade case. It starts a fresh run and loads 1001_1. It then clicks AddSocket followed by LaunchSocket. It checks that the output contains "error: AddSocket answers a paid order", that HUD/Button_Socket/Label_Num stays "0", and that AndroidActivity.Orders is exactly { "008" }. That last order is probably placed by LaunchSocket with no sockets. I still need to confirm that this is where the order comes from.